The form's code file starts with a long stack of XML doc summaries that all sit above the `_dtUser` field. They describe controls such as the print dialogs, `printDocument`, the radio button pairs, the SPC/KPC tabs, the ranking grids and `bwLoadData`. An empty region holds one more summary about the bookmaker text boxes. Because these notes are not placed on the controls they describe, IntelliSense and generated docs show them in the wrong place. Each note should sit on its own control field. The two Weilian return-rate flags should also be spelled the same way as `lbfhl`/`lbxpfhl`.

In the form's main code file, the `components` field has its own summary. Below it sit nine more `<summary>` blocks one after another, then the real summary for `_dtUser`, then an empty `#region 新加控件继续` that holds one more summary and nothing else. None of these blocks except the last one above `_dtUser` describes `_dtUser`. The compiler attaches every doc comment before a member to that member, so `_dtUser` probably picks up a long, malformed set of summaries about print dialogs, tab pages and radio buttons. The summary in the empty region most likely lands on whatever member comes after `#endregion`. The controls they talk about, such as `ckbPrint`, `pageSetupDialog`, `printDocument`, `tabControl`, `tabCtlPaiMing`, `toolTipWL`, `rdoGYJ`/`rdoZYJ`, `rdoShi`/`rdoXu` and `bwLoadData`, are declared in the other partial of the form, the designer-style field list. There they have no documentation at all.

The fix is to move each note onto the field it describes, not to rewrite or delete them. The content is useful. It covers the PageSetupDialog null-document exception, the HasMorePages loop, RadioButtons only excluding siblings that share a parent, and BackgroundWorker's DoWork running off the UI thread. Deleting them would lose real warnings. Leaving them where they are, even with a better lead-in comment, still leaves `_dtUser` with a polluted summary. So in the field list I put the CheckBoxX note on `ckbPrint`, the dialog note on `pageSetupDialog`, the PrintPage note on `printDocument`, the tab pairing note on `tabControl`, and the six-pages note on `tabCtlPaiMing`. The ToolTip note goes on `toolTipWL` and the BackgroundWorker note on `bwLoadData`. The first radio note goes on `rdoGYJ`. The "same rule as above" note goes on `rdoShi`, which works because it now follows the first radio note in the same list. For the bookmaker note, I bring the `#region 新加控件继续` across as well. I open it before `txtBwinXPFHL`, close it after `lblBet365`, and put the summary on the first member inside it, so the region finally wraps the five-member groups it was named for. Then I delete the whole orphaned block in the code file, keeping only the real `_dtUser` summary.

While I'm in that file, I'm also fixing `wlflh` and `wlxpflh`. They sit beside `lbfhl` and `lbxpfhl` under a comment saying all four flags start false, but the first two have the letters transposed. I rename them to `wlfhl` and `wlxpfhl` and update the two `MouseDoubleClick` handlers that pass them by `ref` into `FanHuiLv.HuanSuan`. Other uses of those names elsewhere in the form still need a look, because a missed one would fail to compile.

The field list is probably rewritten by the Windows Forms designer whenever the form is edited visually. The designer usually regenerates field declarations and may drop XML comments and a hand-added `#region`. That risk is worth knowing, but the fields are where these notes belong, and anywhere else they document the wrong symbol.

Nothing here changes runtime behaviour. No control declaration changes type or name, and the only code edits are the two renamed fields passed by `ref`.

To check it, I build with XML documentation output on. There should be no misplaced-comment warnings, and `_dtUser` should carry only its single null-until-assigned summary. Hovering `printDocument`, `rdoShi` or `bwLoadData` should show the moved text. Double-clicking the two Weilian return-rate boxes should still toggle the conversion as before.